Food that sits under a parent object, such as a shelf, is not dragged down when it is near the hole. The skin's close-range check measures the wrong position for parented food. Such food should be pulled in like loose food, so levels can still be cleared.

Today Skin_Gravitation compares the skin's world position with the other object's localPosition, ignoring height. For food at the scene root those two positions coincide, so the check works. Once food is parented under something offset, localPosition is relative to that parent. The distance can then come out wrong either way: food at the hole may read as far, and far food may read as close. When it is wrong, the fixed downward force of 5 × 1800 may be withheld from near food or applied to far food. The fix is to use other.transform.position, so both sides are in world space. I would not use a parent-aware correction or world-to-local conversion; comparing world positions on x and z is simply what the check means.

The test needs to pin this down. Instead of dragging, I put Food 4 1.5 from the hole on world x, at the hole's world z. I parent it, keeping its world position, to a shelf offset by 1.5 on x. Its local position then reads as at the hole, inside the 0.3 radius. The close-range check then passes only if local position is used. After waiting, the scene food list must be empty and the level must pass.